The revenue-by-product check in this UI job test reads the wrong value. Each revenue row shows a description, then a quantity, then the dollar amount. The test expects the text directly after the product name to be the amount. That text is really the quantity, so the assertions for Colouring, Haircut and Shampoo compare the wrong field. The test should check each row's revenue amount.

Right now the revenue check calls TextAfter, which returns the text of the first label that ElementAfter finds after the one matching the product name. On the revenue screen, each row is a description followed by a quantity and then the revenue. So the first label after "Colouring" is the quantity, not "$120.00". I still need to confirm exactly how ElementAfter resolves the next element, but the row layout explains why comparing against the dollar strings fails or checks the wrong column.

I don't want to change TextAfter itself, because other checks in the file probably rely on it returning the immediate next label. I also don't want to assume a fixed offset of two elements, since that breaks if the row layout gains or loses a column. So I'll add a separate helper. It uses ElementAfter to find the anchor, then scans screen.Elements starting at index label.Number - 1 and returns the first label whose text starts with "$". If no anchor is found, it returns null so the assertion fails cleanly. One edge case remains: if a row has no amount, the scan could run on into the next row's amount, so the expected values for each of the three products need to be checked against their own rows.